Scene scripts schedule timer callbacks and then match them in OnMessage using duplicated string literals such as "CityScene.OnSetHud". Several scenes even reuse "BonusScene.OnSetHud" in classes that are not BonusScene. A typo on either side silently breaks the callback. Each scene's message names should be defined once and shared by the scheduling call and the handler, so they can't drift apart.

In the city scene, Start schedules two 0.1-second timers through TimerManager.StartTimer, one for the HUD and one to start the player moving. OnMessage then compares the incoming message to the same text, "CityScene.OnSetHud" and "CityScene.OnMovePlayer", typed out again. Nothing ties the two copies together, so a rename or typo makes the handler quietly miss its message. BonusScene, BarrenPlanetScene, FutureCityScene, BeachScene, EstablishedNewsScene and ConcertScene follow the same pattern. Several of them borrow the "BonusScene." prefix, which suggests copy-paste. The code already points to the fix: the HUD handler passes PlanetPoint.OnConsumePlanetPoint, a named member, instead of a literal. I'll follow that pattern and give each scene its own OnSetHud, OnMovePlayer, OnAttack, OnJump, OnShowSecondString or OnNext member, then use it in both the StartTimer calls and the comparisons.

The string values matter less than keeping them consistent. Since the timer hands back whatever string was scheduled, changing a value stays internal as long as both sides use the member. I should still check whether anything outside each class sends these messages as literals, for example ConcertScene's OnNext, whose scheduling site I haven't checked yet. A useful test starts the scene and confirms that after the 0.1-second timer the HUD becomes active and the player's input is set to Vector2.right.